Some spots in the asset-loading utility are written in awkward C# forms: a null that is cast to the generic type, and a string literal wrapped in needless parentheses before `.Length`. The code should read in idiomatic C# without any change in behaviour. This keeps the utility easier to read and stops style analyzers from flagging it.

In `loadAsset<T>`, the local is declared as `var obj = (T)null;`. This works only because `T` is constrained to `UnityEngine.Object`, so it is a reference type and the cast compiles. Declaring the type explicitly as `T obj = null;` expresses the same thing without the odd cast. Because of the constraint, `null` is valid, so I don't need `default(T)`. In `getResourceAsset<T>`, `("Assets").Length + 1` has parentheses that do nothing, and I drop them. The index still skips the "Assets" prefix plus the separator, and the substring to the last '.' still strips the extension before `Resources.Load<T>`.

Both edits are purely syntactic and compile to the same thing. No callers need updating. A test that loads a resource by a full "Assets/..." path, and one that passes a null bundle to `loadAsset`, should both pass unchanged.